Building the collision wrapper in C# produces compiler warnings for the circle and rectangle object classes. Their static handle accessor and their private position getters and setters are marked as hiding inherited members, but by the compiler's account they hide nothing. The warnings clutter every build and would break it when warnings are treated as errors. I want these two classes to compile cleanly, with the same behaviour: the handle lookup and position access still reach the native circle and rectangle functions exactly as they do now.

ObjectCircle and ObjectRectangle each keep a HandleRef in swigCPtr and forward everything to Collision2DPINVOKE. Each has a static getCPtr that takes its own type and returns the stored handle, or a null HandleRef when given null. Each also has private SetPosX, SetPosY, GetPosX and GetPosY methods that call the type-specific native entry points, such as ObjectCircle_SetPosX or ObjectRectangle_GetPosY. All of these carry the `new` modifier.

The `new` modifier only makes sense when a member hides an accessible inherited member with the same signature. getCPtr(ObjectCircle) has a different parameter type from any base-class getCPtr, so it is an overload and hides nothing. The position methods are private, and the compiler probably finds no accessible base member with that signature to hide. In both cases C# warns that `new` is not required. That is the noise I want gone.

The fix is to drop `new` from these ten declarations and change nothing else. Each body keeps its call to the same PINVOKE function, so runtime behaviour stays the same. I could silence the warning with a pragma, but that hides the mismatch instead of removing it. I could also reshape the base class so the hiding becomes real, but nothing here needs polymorphism. I still need to check the base class. If it has a public or protected SetPosX(float), GetPosX() or the like with a matching signature, removing `new` would only turn one warning into the opposite one about hiding without `new`. So I need to confirm no such accessible member exists before I call this done.

For verification, the key check is a build of the wrapper with warnings treated as errors, with no hiding-related warnings on these two classes. A small runtime check should confirm the behaviour: set and read a position on a circle and on a rectangle through their public API, and confirm the values round-trip. It should also confirm that getCPtr on a null object still gives an IntPtr.Zero handle.